The form's setup code uses meaningless local names (time2, time3, str, str2, str3, target) for the month start and end dates, the caption query, its result, the connection string and the shared connection parameters. Anyone reading or changing the date defaults or the load routine has to trace each variable back to learn what it holds. I want these locals to have descriptive names, with single-use temporaries folded into where they are used. The form must behave exactly as before: the same default dates, the same caption text, and the same connection for both data sources.

The date-defaults routine builds two DateTime values: the first day of the current month and the last day, which DaysInMonth gives. It assigns them to EdDataIni and EdDataFim. EdDataEncIni gets the first-day value again, and EdDataEncFim copies EdDataFim after that editor is set. The values are named time2 and time3, which says nothing about them. I am renaming them to inicioMes and fimMes to match the Portuguese naming the form already uses. The comment about EdDataEncFim having to stay below the EdDataFim assignment still holds, so I keep the order as it is.

In the load routine, str holds the caption query, str2 holds its single result, str3 holds the connection string and target holds the shared CustomStringConnectionParameters. str2 and str3 are each read once, so I am inlining them. The DBRetornaValor result goes straight into the this.Text append, and ConexaoString() goes into the interpolated ConnectionString. The query gets the clearer name strSQL and the parameters object becomes parametrosConexao. I am not inlining the query as well, because the concatenated line is already long, and a name for it helps when reading or debugging. The parameters object has to stay a variable, because DsFiltro and DsGrid both need the same instance.

The call order needs checking. ConexaoString() used to run right after the caption append, and it still runs there, now inside the object initializer, before either data source gets its connection and before DsFiltro.Fill(). DBRetornaValor still runs before ConexaoString(). The query text, the "XpoProvider=Oracle;" prefix and the sharing of one parameters instance between both data sources all stay the same. Nothing outside these two methods refers to these locals, so no other file needs to change.

Since this is a pure rename and inline, a test should pin down the behaviour that must not move. After the date routine runs, EdDataIni and EdDataEncIni should hold the first of the current month, and EdDataFim and EdDataEncFim the last day, including 29 February in a leap year. After load, the caption should end with the query result, and DsFiltro and DsGrid should reference the same parameters object with the prefixed connection string.